Several locals in the enemy AI's target-selection code have cryptic or misspelled names: a two-letter `nd` holding the nearest decoy's position, and `lokingVector`, which only copies `actualTarget` before `LookAt`. Other scripts share similar unclear names. This makes the decoy-versus-player targeting hard to follow. The variables should read clearly, and the behaviour must stay exactly the same.

When the general-target timer runs out, the enemy puts `BasicDefines.TOO_FAR_POSITION` into `nd` as a "no decoy" sentinel. If a `DecoyHandler.Singleton` exists, it overwrites `nd` with `GetNearDecoyPosition(transform.position)`. It then calls `NewTarget` on the decoy, or on the main character if the value is still the sentinel. I rename `nd` to `nearDecoyPosition` everywhere in that block. The sentinel comparison and the two `NewTarget` tag strings stay as they are, so the flow and any debug output are unchanged. Separately, when `meshAgent.velocity` is zero, the code copies `actualTarget` into `lokingVector` only to pass it to `transform.LookAt`. I drop that local and pass `actualTarget` straight in.

This is purely a naming change. I am not adding a helper for the decoy-or-player choice, even though the same pattern appears in another script. Doing so would widen the change beyond a rename. That other script gets the same `nearDecoyPosition` rename so the two spots read alike. There is no new behaviour to test. A check that enemies still go for a nearby decoy before the player, and still turn toward their target while standing still, is enough.